In the runner's main window, selecting a test that has already run and then coming back to it shows an empty or stale view. The results are gone, even though the test's data still exists in the session. Switching between tests during a session should show each test's display with everything it has drawn so far. The operator needs to be able to look back at earlier tests while the session goes on.

Right now ShowTest disposes the current testControl each time the selection changes. It then builds a fresh one through ControlCreator.Create for model.SelectedTest. A control only draws as its view model reports changes, so a new control for a finished test gets no further notifications and stays blank. ShowView then disposes every child of testView except testControl, and clears and refills the panel.

The fix is to keep one control per test for the whole session, in a dictionary keyed by TestViewModel. ShowTest looks up the selected test and creates a control only the first time that test is selected. When nothing is selected, testControl stays null. I could instead make controls replay their view model's state when they are created. That would mean touching every control type behind ControlCreator, while caching lives in one place and matches how the controls already work.

Caching changes who owns the controls. ShowView must no longer dispose any cached control, only the other children of the panel, so its filter checks testControls.ContainsValue rather than comparing with testControl. The window's Disposed handler must dispose the cached controls, because once they are removed from testView they are no longer its children and are not disposed with it. A test should check three things: selecting test A, then B, then A again returns the same control instance with its drawn data; only non-test children are disposed on each switch; and every cached control is disposed when the window closes.